Cloning an AutoMix input setting copies its six fields one at a time, so any field later added to the AutoMix block is silently dropped from copies unless someone remembers to add a line. Cloning should copy the whole block every time, and the copy must be independent, so editing it never changes the original.

Right now Clone builds a fresh ProAutoMix_In_Set_Ex and assigns AutoMix_Enable, Level, Hold, Decay, Mute and Lock into the new instance's block. It depends on the constructor having already created that block, and it covers only those six fields. The same hand-copy pattern runs through the sibling wrappers: ProAGC has twenty-one lines, and the AEC/ANC ones copy Enable twice. I want one consistent approach across all of them.

My plan is to take a MemberwiseClone of the wrapper and then replace _ex with a clone of the block itself. That gives a deep copy of the block without listing its fields, and the null-conditional keeps a null block null instead of throwing. This needs AutoMix_In_Set_Ex to provide its own Clone, which I still have to confirm or add. Because MemberwiseClone copies every field of the wrapper, I also need to check whether a PropertyChanged backing field gets carried into the copy. A test should clone the wrapper and check that every block field matches. It should then change a field on the copy and confirm the original keeps its value, and it should cover a wrapper whose block is null.